In the inventory transaction grid, special scheme pricing does not apply reliably. Rows with the same batch and unit whose col_QTY column shows "3" should get the special scheme price, the colSpecialScheme flag and the colQtyDiscPty marker. Rows that show "0" should count toward the total quantity used to decide whether the scheme applies. Today these checks mostly fail, so customers are billed the normal rate and the scheme total comes out wrong. The row-matching checks should compare the text the cell displays, so qualifying rows are always picked up.

Three loops over dgvInventory decide which rows belong to the same scheme group. A row matches when its col_ITEMNAME_HIDDEN value equals PBatchID, its colUnit equals UnitID, and its col_QTY cell's FormattedValue equals a string literal. That is "3" in the loop that writes SpecailPrice4 into colRate and colRate1, "0" in the loop that adds colQty into TotQty, and "3" again in the loop that sets colQtyDiscPty to "1". The batch and unit parts are fine because they go through Convert.ToInt64 and Convert.ToInt32.

The problem is the last part. FormattedValue is typed as object, so `==` against a string literal compiles to reference equality, not string equality. It is true only when the formatted value happens to be the same string instance as the literal. A display string built at runtime with the same characters is a different object, so the match fails. The compiler probably already warns about a possible unintended reference comparison on these lines. This explains why pricing and totals fail silently instead of throwing.

I'll wrap each FormattedValue in Convert.ToString so the comparison is string against string, which uses value equality. I prefer this to calling ToString() on the value, because FormattedValue can be null for an empty or new row. Convert.ToString on a null object gives an empty string, so such a row just doesn't match. ToString() would throw instead. An explicit string.Equals call would also work, but Convert.ToString fits the Convert calls the same conditions already use. I'm keeping FormattedValue rather than switching to Value, because the intent is "what the cell shows", and the underlying Value may be stored differently. I'll only fix the three conditions and leave the surrounding logic alone. The conditions on batch and unit stay the same, and so do the assignments.

Tests should pin down three things. Rows of one batch and unit whose col_QTY displays "3" get SpecailPrice4 in colRate and colRate1 and get colQtyDiscPty set to "1". Rows that display "0" are summed into TotQty from colQty, not from col_QTY. A row with an empty or null col_QTY is skipped without an exception. It is also worth checking that rows from a different batch or unit are never touched. I should look elsewhere in the project for other FormattedValue or object-typed comparisons against literals, since the same mistake may appear there.